The DatasetParameterContainer partial class does not build because several data-object fields, such as STD_LockingState_1, SB_MediumType_1, SU_Length_1 and SB_MeasurementMode_1, are declared in more than one of its partial files. Each field should be declared exactly once. The string-based dependency and refresh references must still resolve to a real member, so the device model keeps working.

DatasetParameterContainer is one partial class split across many files. Several of those parts each declare their own copy of shared fields. STD_LockingState_1 appears in nearly all of them, and SU_DecimalPlacesLength_1, SU_Length_1, SB_MediumType_1 and SB_AntennaProbeType_1 are repeated too. C# rejects two members with the same name in one class, whichever partial file they sit in. The fix is to remove the extra copies, not to rename them. Each field is named by string in DependencyAttribute and RefreshParametersAttribute lists, and a new name would silently break those lookups because the compiler does not check the strings.

In this file I drop Tag, UpDownloadDatasetParameter, SB_MediumType_1, STD_UserLevel_1 and STD_LockingState_1. I still need to confirm that each one keeps exactly one declaration in another part, with the same type. If no part keeps one, the string references stop matching anything and nothing fails at build time. The *_Local variants are separate names and stay. A test should build the project and use reflection to check that every name in the dependency and refresh attributes matches a field of the container.